The lesson-launch handlers in the room logic classes store their lesson parameters in locals named `_Params`. The leading underscore makes these locals look like fields or method parameters, which hurts readability. They should get descriptive camelCase names that say what they hold, with no change in behaviour.

In this button handler, the "Lesson_Rook" and "Lesson_Queen" branches each build a `CLessonLogicParams` with a lesson id ("inapp_rook" or "inapp_queen") and `ERoom.IAP_2_DUNGEON`. Each stores it in a local called `_Params` and hands it to `CGameManager.Instance.SwitchGameState(EGameState.LESSON, ...)`. The underscore prefix matches the handler's own parameter `_Button`, so a reader can't tell the local apart from an argument. The name also says nothing about the type. I'm renaming these locals to `lessonLogicParams`, which follows the type name.

I'm leaving `_Button` alone because renaming a parameter has a wider reach than renaming locals. Each `_Params` lives inside its own branch, so the same name in both branches doesn't clash. The tower room and the treasure-room King handler use the same pattern and get the same rename. Other rooms probably do too and still need a check. Behaviour does not change: the same lesson ids, rooms, tracking calls and state switches remain. A build plus a quick click-through of each lesson button is enough to confirm it.